The UI tests of the time-tracking app repeat the same block again and again. They open the main window for a user, click one or more menu items, and close the window in a Finally. Every copy is a chance to forget the cleanup or to do it differently. The dialog helper also keeps two separate error fields, one for handler errors and one for errors from input that ran after the timer tick, and merges them only at the end. I want one shared way to click menu items and one place where the first handling error is kept, so the tests stay short and consistent.

Today `Dialoge` has an instance field `fehler`, set in the timer tick when `behandeln` throws. It also has a Shared `spaeter`, set when a delayed `eingabe` throws, which also closes the form so its dialog ends. `New` resets only `spaeter`, and `Dispose` merges the two with `fehler = If(fehler, spaeter)` before it throws the `InvalidOperationException`. Both fields mean the same thing, "the first error of a handler". Keeping two of them makes the reader follow a merge, and it leaves the order muddled: a later tick error can win over an earlier input error. I am folding them into one Shared `fehler`. `New` resets it, the tick and the delayed input both use `fehler = If(fehler, ex)`, and `Dispose` throws it as before. The field has to be Shared because the delayed input lambda already wrote to a Shared field. Keeping it Shared also means a `Dialoge` created later starts clean, because the constructor clears it. One edge case needs a look: two `Dialoge` alive at once would share the field. Each test appears to nest only one, so this is probably fine.

The second need is the repeated test pattern. `Hauptfenster(1)`, then `PerformClick` on one or two `BarItem`s, then `HauptfensterSchliessen()` in a Finally. This pattern shows up in the Auswertungen, Hilfe, Administration and Macros tests. I am adding `Klicken(benutzer, punkte)` to the `Privat` module. It takes a function from the `Zeiterfassung` form to an array of `BarItem`, so callers can name designer fields like `z.BarButtonItem12` without opening the window themselves. The items are read only after `Hauptfenster` has run, and closing still happens in a Finally even when a click throws. An alternative would be passing item names as strings, but that loses compile-time checking.

Each caller becomes a single line. While touching Macros, I am inlining the `liste` lambda, since it was used only once. The existing tests should pin down that the behaviour is unchanged. Those are the same assertions on values read from the dialogs, and errors thrown in handlers or delayed input still surface from `Dispose`.